Server-version checks across the library compare against several differently named version sets and constants, so the cutoff for "newer than Oracle 8" features isn't expressed uniformly. All version gating, including the view code here, should use one consistent version scale so behaviour is predictable per release.

In this file, two checks compare the connection's DBVersion against DatabaseVersion.Ora80. The first decides the extended flag passed to FillSuperViewAndViewTypeOwner. The second decides whether the extended view attributes are looked up again by the row's own owner and name. Elsewhere, the same cutoff is being expressed as DatabaseVersion.Ora8i, replacing ORAVersionEnumWrapper.Ora80, Connection.ConstDBVersion, OracleVersion.ORACLE8i and DatabaseVersion.Oracle8I. So I'm moving both comparisons here to Ora8i too, keeping the strict greater-than, rather than leaving an Ora80 reference that doesn't match the rest.

The edge case is an 8i server. Under "> Ora8i", it gets bExt false and skips the extended-attribute block. A test should pin down which path 8i and 9i connections take in both places. The comments still mention Ora80 and "after 8i", so they probably need a look so they match the Ora8i threshold.